Otto order import still rejects some orders with "The product with SKU … NOT found." when their items probably should map to shop products. Order import should find a line's product and attribute combination the same way the rest of the Otto plugin does, so valid orders are imported.

Today the importer groups the active order items by trimmed SKU, using an empty string when there is none. For each group it passes the first item to FindOrderItemProductAsync(account, item). If no product comes back, it saves the record as NotImported with Sent shipment status and a message naming the SKU and the first item's EAN. That lookup probably has its own rules that have drifted from the plugin's other lookups. One likely gap is that the OttoProductService queries skip rows whose Deleted flag is set, and those filters are being dropped in the same change. I prefer one shared resolver, ResolveProductAsync(item, account), over patching the order-only method, so import and the other callers cannot diverge again.

The not-found path and its message stay as they are. Other pieces that still need a look are the ParseMapping callers moving from Source/Target to Key/Value, and OttoProductService becoming partial. Any remaining callers of the old method should be checked before it is removed. Tests should cover three things. An item whose Otto product row is flagged Deleted should now resolve. An unknown SKU should still produce NotImported with the exact message. A group with an empty SKU should go through the same path.